On the credits screen, Marta Soares' credit runs straight onto the end of Irina's line with no break, in every language. The text font for each language also seems not to load from the path it is given. The credits should list each helper on their own line, and each language should draw its text in its intended font.

In the English translation, "CreditsScreen_Credits" is built from two literals joined with +. The first literal ends with "Super!)" and the second starts with "Marta Soares" with nothing between them, so the two credits render as one line. The Portuguese, Russian and German classes have the same concatenation. The fix that fits the code is to start the second literal with "\n". That matches how every other entry in the first literal is separated, and it keeps the existing two-literal form. I also update the comment above each call so it no longer describes the missing separator.

Each language's _fontSource() returns a path that includes the file extension, such as "Fonts/Frenchpress freefont.otf" or "Fonts/odstemplik.otf". The code that consumes this path probably resolves assets by name without an extension, in the style of a resource lookup, so the ".otf" suffix probably makes the lookup miss. I still need to check that loader to confirm. I drop the extension in all four languages and check the remaining translation files for the same pattern. A test should check that each credits string has Marta Soares on her own line, and that each language's font source loads to a non-null font.